The client compares FaultException.Code.Name against fault code names such as stale data, validation errors, duplicate entries, expired passwords, access denied and database not ready or not found. The fault enum has no members with these names. The client needs one shared, typed place to refer to them so they are not repeated as loose strings.

Right now the fault code enum holds only upper-case codes like ENTRY_UPDATE_VALUE_IS_OUT_OF_RANGE, ACTION_FAULT and ACTION_FAULTS. The client matches on FaultException.Code.Name, and those names arrive as StaleData, ValidationError, AccessDenied and so on. Nothing in the enum matches them, so the client probably compares against hand-typed strings. I am adding members whose identifiers are exactly the wire names, so that calling ToString() on a member gives the string the client compares. That is why I keep their mixed casing, including the misspelled PasswordCantLogonExpiered, instead of renaming them to match the existing upper-case style. Renaming them would break the match.

I append the new members at the end so the numeric values of the existing members stay the same. That matters if those values are stored or serialized anywhere, and that still needs a look. The new operation contracts declare EntryValidationFault, so its name has to line up with the code the service sends. The client comparisons should then switch over to the enum. A test should check that each new member's name equals the fault code name the service actually raises.